The dungeon runs can't be driven from the mod's "it" console command today. Admins need to start a run, send players back, check or reset cooldowns and run the test encounters from there. The help listing should also point them at these dungeon commands.

The command table maps sub-command names to handlers that take the argument array and a context. For example, "stock" prints CustomStock and CustomPrices reports. There is no dungeon entry, and the Usage list only covers the backup and player-check helpers. Dungeons.Module already has its own Command entry point, which handles unknown input by printing its own help. So I don't want to add one table entry per dungeon action here. I'll register a single "dung" key and pass it the arguments with the first element dropped via Skip(1). That way the module sees its own sub-command first and keeps its own parsing. I'll also add one Usage line that names "it dung help" and the sub-commands.

Separately, the plugin has to call Dungeons.Module.Init(this) during setup. I'll place it after ActivitySettings.Bind and before ConfigPersistence.AfterBind, probably so the module's config binds with the rest. A test should check two things. First, "it dung" with no sub-command and "it dung foo" both reach the module's help. Second, "it dung start" arrives with "start" as argument zero.